The alpha-blend helper's parameter names (finalAlpha, renderBuffer, baseBuffer, xOffset…) say little about what is blended onto what. The bike's licence-plate stamping should keep working, with the same result, once that helper's parameters are renamed to describe an overlay drawn onto a destination buffer.

BikeNode stamps the plate onto the bike texture by calling ColorUtil.AlphaBlend with named arguments. It passes alpha 0.8, plateBuffer with a rect the size of plateTexture, maintexBuffer with a rect the size of bikeTexture, and the rounded plate coordinates as x and y offsets. The helper's parameters are probably being renamed to alpha, overlay, overlayRect, dst, dstRect, offset_x and offset_y. Named arguments bind by name, so this call stops compiling the moment the names change. I update only the labels and keep every value and expression as it is, so the blended plate looks the same.

I could switch to positional arguments so the call no longer depends on names. I keep named ones because positional arguments depend on order, and a reordered signature could quietly swap the two buffers or rects. The names also make clear that the plate is the overlay and the bike texture is the destination. I still need to check that the blend's behaviour is unchanged apart from the names, and to look for other callers that use named arguments. A test should compare the bike texture's pixels after stamping the plate at a known offset with the same stamp done before the rename.